In the editor's glass-grid width and color tabs, the handlers for the first doors list break when the list's selection becomes empty, for example while the list is cleared or refilled. Changing a selection to nothing should quietly do nothing instead of failing, so editing stays usable.

Right now ggwDoorsList1_SelectedIndexChanged and ggcDoorsList1_SelectedIndexChanged call InitializeGlassGridWidthsForDoors(1) and InitializeGlassGridColorsForDoors(1) every time they fire. SelectedIndexChanged also fires when the index drops to -1, such as when items are cleared. The initializers probably cast SelectedItem to ProductItem and read item.Door, and a null item throws there. The comment in SelectItem in the business layer says the same.

I'll check ggwDoorsList1.SelectedItem and ggcDoorsList1.SelectedItem for null in each handler and call the initializer only when a door is selected. The same check goes into the other DoorsList1 handlers across the editor forms, and SelectItem returns early on null. I could guard inside each Initialize method instead, but they take a list number and may serve other lists, so a guard at the handler stays narrow. A test should clear the list and confirm that nothing throws and the dependent lists stay as they are. It should also confirm that selecting a door still fills them.